In the 10th frame, after a strike, the pin display for the next ball still shows the pins left standing from the previous ball instead of a full rack. After two strikes in the 10th, the third ball should face all ten pins. Right now the wrong pins show, so scoring the third ball by clicking pins records the wrong count. The display should show a full rack whenever the next ball gets a fresh set.

When the current ball is 2 and Ball2 is still "0", the display code calls issDisplayPinsMissed with Ball1PinsMissed. When the current ball is 3 and Ball3 is "0", it uses Ball2PinsMissed. That is right for a spare attempt. It is wrong in the 10th after an X, and after XX for ball 3, because the pins are reset there. A strike's PinsMissed value probably stands for all pins down, so the next ball starts from an empty rack and the pin clicks add up wrong. The fix is to check for a fresh rack first. When issIsFreshRack() is true, the display shows DEFAULT_PIN_MISSED. Otherwise it falls back to the previous ball as it does now. Putting the check at the display keeps the fallback rule in one spot. I could instead patch the stored PinsMissed values, but then the records would no longer match what actually happened on each ball.

I still need to check that issIsFreshRack covers both ball 2 after a 10th-frame strike and ball 3 after a strike or spare on ball 2. It must also be false in frames 1 through 9. The test should bowl 11 strikes, check that issGetPinDownTotal reports 1023 missed, then knock down 8 pins and confirm that Ball3 stores "8".